The service's installer and logging code is hard to read and maintain. Its local names are cryptic or misleading: two-letter time parts, a local called Process that hides the framework type, registry keys named after a vendor, and a vague index called last. The command text for sc is also run through string.Format twice before it is logged. I want this code renamed and tidied so each variable says what it holds, with no change to what the service runs, traces or names its log files. Other files in the service should get the same treatment.

Right now the installer step builds the sc command line in two places. The copy that goes to the trace file is string.Format(string.Format(cmd, ServiceName)). The inner call fills in the service name. The outer call then treats that result as a format string with no arguments. That second pass does nothing useful, and it would misbehave if the formatted text ever held braces. The ProcessStartInfo gets its own single string.Format(cmd, ServiceName). I drop the outer call so the traced text is built the same way as the text that actually runs. For any cmd and service name without braces, the logged line stays the same.

The rest of this file is naming. The locals ProcessInfo and Process are capitalised like types, and Process hides System.Diagnostics.Process inside the method. That is why every use has to be fully qualified and still reads ambiguously. I am making them processinfo and process. The StringReader r becomes outputreader. In get_logfiletime, hu, mi and se become hour, minute and second, which matches the comment about reading HHMMSS from the end of the name. In get_log_environment, regKey_HKLM and velvodex_HKLM become hklm and tracingkey, because what matters is the Tracing subkey being read. The index last becomes slash. Milabex becomes milabexdir, since it only records that the MilaBex Traces folder already existed.

I am keeping the control flow exactly as it is. Someone could use this pass to merge the duplicated format expression, restructure the reading loop, or wrap the registry keys in using blocks. But mixing behaviour changes into a rename makes review harder, so I leave those alone. The comment above the modulename Substring still talks about "last is 4". It probably wants adjusting to the new name so it does not point at a variable that no longer exists.

The edge cases are unchanged because the expressions are the same apart from names. If logfile has no backslash, LastIndexOf gives -1. The modulename Substring then starts at 0, and the following path Substring(0, -1) throws into the surrounding catch, just as it does today. The time parse still takes two digits at Length-10, -8 and -6. A malformed name still falls into its catch. The MilaBex versus Velvodex choice still depends only on whether the folder existed before this run.

The same cleanup is going through other files. vulstring becomes logopath in the logo lookups. livi becomes rows in create_data and create_extrainfo. x and urentotal become pageindwidth and pageindheight where they are passed by ref into create_header, and font9 and stringFormat3 get descriptive names. The redundant usetext = string.Empty assignments that were immediately overwritten go away, and one file gains a using for VG_REPORTING. For each renamed parameter I need to check that every caller and doc comment is updated and the project still builds. Callers pass by position, so only the declarations and bodies should move.

There is little new behaviour to test, so a test should pin down that nothing moved. It should check that formatting cmd with the service name gives the same string the trace writes. It should check that get_log_environment turns C:\t\rep.log into a module name of "rep" and a file named rep-YYMMDD-HHMMSS.log in C:\t. It should also check that a file ending in -142530.log is read back as 14:25:30 on the current date.